The conveyor work-area manager dialog, opened from the context menu at the mouse pointer, is never disposed after it closes. Each opening leaves a form and its window resources hanging until the garbage collector gets to it. Repeated use should not leak, and each dialog should be released as soon as it closes.

Right now the menu handler creates a FrmManagerConvWa from this.RefLgConvWA and calls UpdateToUI. It then sets StartPosition to Manual, places the form at Control.MousePosition and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Each repeated opening adds another undisposed form. The surrounding try/catch logs any exception and does not rethrow, which means that if UpdateToUI or ShowDialog throws, the form is abandoned even earlier.

I'll wrap the construction in a using block and keep the same four calls inside it. That disposes the form on normal close and on an exception. The exception still reaches the existing catch, so logging stays as it is. A manual Dispose after ShowDialog would miss the exception path, and try/finally would only repeat what using already does. Nothing else in this handler needs to change. A test should check that the form is disposed after the dialog closes and after UpdateToUI throws, and that the error is still logged.